When a 购进退出 (purchase return) bill is audited in UcRtnOutEdit and it has two or more lines for the same goods, the stored average cost comes out wrong. Each line is worked out against the goods' stock and cost as they stood before the audit, as if the other lines did not exist. For example, stock of 20 at cost 2 with 10 and then 5 returned at price 1 should leave 5 units at (40 − 15) / 5 = 5. Auditing should give that figure, so that stock valuation stays correct when one goods appears on several lines.

Right now the audit handler in UcRtnOutEdit loops over the bill's lines. For each line it calls rtnService.GetGoodModelByGoodCode to get a fresh JXC_Good_BaseInfo, then works out the moving average: (cost × stock − price × qty) / (stock − qty), on either the retail or the whole-unit fields. Every line of the same goods therefore starts from the untouched database values. In the 20-at-2 example, the first line gives (40 − 10) / 10 = 3. The second line then ignores that result and gives (40 − 5) / 15, instead of building on stock 10 at cost 3. Whichever result is written last wins, so the cost is wrong.

My plan is to keep one model per goods code in a dictionary for the whole loop. After each line I write costNew back into the cached model and take the line's quantity off its stock, on the retail or whole-unit side to match the line. That way the next line of the same goods starts from what the previous one left. Merging the lines of one goods into a single calculation would also give the total effect, but the loop also builds batch entries that read costNew right after each line, and it writes one hidden log per line with costOld and costNew. Keeping the calculation per line and carrying the running state forward keeps those logs and batch entries consistent with each step.

Because the stock now runs down, a later line can take exactly what is left. The retail and whole-unit branches need an explicit check for stock equal to the returned quantity, which sets costNew to 0 before any division. That matches the rule already noted in the comments: when the return equals the remaining stock, the average cost is 0. A similar per-line cost loop elsewhere in the RtnOut screens reads each line's stock straight from the goods record as well. It probably needs the same treatment: look each goods up once, and subtract the quantity already returned for that goods and unit kind before using it in the formula.

The test should drive the real audit. It creates a goods with stock 20 and a return bill with two lines of 10 and 5 at price 1. It loads UcRtnOutEdit on a host form with CanNgtvStk off, answers the confirmation box with Yes, and invokes btnAudit_Click. It then checks that the bill is audited and that the stored Cost is exactly 5. Only the chained calculation gives 5, so the test pins down that the second line builds on the first.